Keyboard soft keys on the 070 device have no test coverage. A soft key assigned to a button should type its key sequence through whichever tile the tile manager picks, and the button's LED should light while the key is held and go out on release. Nothing today checks that pressing the button sends a hold for each key, then an all-released state, or that nothing more is typed after release. Without a test, a regression in this path could go unnoticed. I want a test that pins this behaviour down end to end.

The test file already holds tests in the ControlRoomCore.Tests namespace. I want to add a separate test class for the device's keyboard emulation. I can drive it entirely through public seams. KeyboardEmulationManager takes an IManagesKeyboardEmulation, so I can give it a recording fake whose SendKeyStateToDevice pushes each (state, tileId) pair into a BlockingCollection. I use a blocking collection because the typing probably happens off the calling thread, and TryTake with a timeout lets the test wait without sleeping.

For the setup, I touch TestAssigner.Instance so the assigner exists. Then I build a KeyboardSoftKeyAssignerFunction with a single HidKeyCommand (LCtrl + S) and a red LED, plus an EventAssignerControl to act as the button. Both use PerConsole regularity on console 5, and I assign them with AssignById. The LED values come through DisplayChanged as LedValueEventArgs, and I collect them in a ConcurrentQueue because they may also arrive from another thread. I give the function and the control unique string ids prefixed with the class name, so they don't collide with other tests that share the assigner singleton.

Here is what the test pins down. On press, the first state sent carries LCtrl and S, and its tile id is null, which leaves the choice of tile to the tile manager. The next state is exactly PriroraDeviceKeyboardState.AllReleased, and I check it by reference. The last LED status is On while the button is held. On release, the last LED status is Off, and no further key states arrive within a short 200 ms window, so release does not retype or send extra states. I use a 5000 ms timeout on the expected takes to keep the test stable on slow machines. I make one assumption: that the LED has already turned On by the time the second key state is taken. If that ordering is not guaranteed, the LED assertion might need to wait instead of checking right away.